The local save class builds every save file path from its own hard-coded file-name literals, while the project keeps a shared set of file-system name constants. This lets the two drift apart, so any code that needs to find or delete a save file could point at the wrong name. The field names are also inconsistent: some end in "Cache" and others are named after the model or a bare plural. Make the save handlers take their file names from the shared constants, and give the fields consistent names. Existing players' save files must still load.

Right now `CreateHandlers` builds each `CacheHandler` path by joining `Application.persistentDataPath`, a literal such as "/world.dat", "/players.dat", "/runBackup.dat" or "/castles_v2.dat", and `debugSaveName`. The debug suffix is only non-empty when `Consts.DEBUG` is on and `MainManager.instance.useSave` is set. These literals are the only place in this class where the on-disk names are spelled out. The project already has a `Consts.FS` group of file-name constants, so these literals duplicate them. If someone renames a file in one place, like the castle file whose name carries a "_v2" suffix, the other copy goes stale without any warning.

The fix is to point every handler at its matching `Consts.FS` member: `world`, `players`, `runCache`, `externalRun`, `empire`, `events`, `saveDict`, `runBackup`, `economy`, `economyBackup` and `castles`. I prefer this to keeping the literals and adding a comment. Once the constants are the single source, any other code that opens or removes these files has to agree with the handlers. I also considered building full paths inside the constants, but the handlers already prepend the persistent data path and append the debug suffix here, so bare names fit how this method composes paths.

The main risk is a silent change of on-disk location. If any `Consts.FS` value differs from the literal it replaces, even by a missing leading slash or the castle file's "_v2" suffix, existing players lose their world, economy or castle data on the next launch. I still need to check each constant against the old literal character by character before relying on it. The debug session file "/debug_api.dat" has no constant in the set I'm using, and it only exists under `Consts.DEBUG`. I'm leaving it as a literal for now.

While I'm in these lines, I'm renaming the inconsistent private fields. `worldHexesModel` becomes `worldHexesCache`, `castles` becomes `castleCache`, and `runBackup` becomes `runBackupCache`. That matches `playerCache`, `eventCache`, `economyCache` and the rest. `worldHexesModel` read like a model instance, not a handler, and `castles` read like the list itself. The fields are private, so the renames only touch `CreateHandlers`, the clear-all method, `GetWorld`/`CacheWorld`, the three run-backup methods and the castle accessors. `GetCastles` also loses its throwaway local and simply returns `castleCache.GetSingleCache()`.

Behaviour should otherwise stay the same. The retention counts passed to each handler (3, 5, 1, or the default) are unchanged. The clear-all routine still clears the run backup with `true` and the others with `clearFallback`. `ClearRunBackup` still clears both the primary and the fallback. `CreateHandlers` still uses the world handler being null as its "already initialised" guard, now under the new name. Nothing outside this class should need editing because no public signature changes.

A test should pin down the resolved path for every handler. With an empty debug suffix, each one must equal the persistent data path plus the exact old file name. This matters most for the castle file and for the two economy files that differ only by "-backup". A second check should confirm that, with a debug save name set, the suffix is still appended after the constant. Finally, a save written under the old naming should load through `GetWorld`, `GetCastles` and `GetRunBackup` afterwards.